In two places where the hero party entry for the previous level is removed before all parties are re-sent, the `if` guards a single unbraced statement. It reads as if the following send call might be conditional too. Add explicit braces so the scope is unambiguous, with behaviour unchanged.

In both branches, when `previousHeroLevel != MainHeroLevel`, the code calls `HeroPartyClient.DeleteFromHeroPartyTable` with the player id and the old level as a string. It then always calls `SendToServerAllParties`. The `if` has no braces and only governs the delete. Because the send call sits right under it, a reader could take the send as conditional, and a later edit could easily put a second line under the `if` by mistake. The comment above the first site says the previous hero's level entry does not linger, and that at the new hero's level the row just written has replaced it.

Reordering or merging the two sites would mix a behaviour risk into what is only a readability fix. So I wrap just the delete call in braces at both places and leave the send call outside them. Nothing else needs to change. A test should confirm two things: the delete fires only when the levels differ, and `SendToServerAllParties` runs in both cases.